Holding the reroll key on a focused altar offer can leave that offer's reroll stuck as held. If focus moves to another element, or the offer stops being able to reroll while the key is down, the key release is ignored, so the reroll stays held. The release should always reach the offer where the hold began, matching how the on-screen reroll control behaves.

Right now the reroll input handler looks up the AltarMemoryBhv on EventSystem.current.currentSelectedGameObject and returns early if there isn't one or if CanReroll is false. It applies that check to both the started and the canceled phase. So a press marks an offer held with SetRerollHeld(true). If the player then tabs away, or the offer loses CanReroll (probably because the reroll was used up), the release either goes to whatever now has focus or is dropped. The original offer never gets SetRerollHeld(false).

I'll keep a static reference to the offer that received the press. I set it on started and clear it on canceled. On a canceled event with a stored offer, I use that offer directly and skip the focus and CanReroll checks. Presses still go through the existing gating. Re-resolving the offer from focus on release can't work, because focus is exactly what has changed. A release with nothing stored still falls through to the old checks, so a stray release on a rerollable offer behaves as before. It is probably worth clearing the stored offer when the altar UI closes too, since lastAnnouncedSubScreenName is reset there, but that closing code still needs a look. A test should press on offer A, move focus to offer B, release, and expect A to stop being held while B is untouched. A second test should release after A's CanReroll becomes false and expect A to be unheld.